The activity list only shows each activity's state as of the moment it opens. When a timed run begins while the list is still up (the lord boss's 19:15 run, say), the list never updates to show it open. It should, so players can see the run has started and join it.

The ActivityListAndTooLowLevel test opens the activity list at 19:10. It checks that the hours read "19:15 - 19:30" for the lord boss. It then clicks the first item and expects the level message "Reach level 10 to join this activity." Nothing covers what happens when the clock passes a run's start while the list stays open. That is the gap: the state shown is fixed at the time 14600 answered, probably because the client never applies the server's heartbeat (14602) to the open list.

To pin the behaviour down, I am extending the same test rather than writing a new one, since it already has the list open at a known time. I set the world's Now to 19:16 through Server.WithWorld. Then I wait for ActItem(Clone)#6, the lord boss row, to read "Open now". The wait has to allow for the next heartbeat, not expect an instant redraw. The existing asserts and the level-message check stay as they are, and I update the test's comment to say a starting run shows as open.